Legacy commands can report success falsely or lose data. Reset and loop-scan acknowledgements read a single byte, and when nothing arrives, an old 'Z' left in the buffer can still count as success. Loop-scan progress also reads 0 whenever the panel has sent several updates before the caller polls. Replies should reflect what the panel actually sent.

The acknowledgements in ResetPanel, ManualLoopScan, the time setter, the disc-params call and the write retry loop all call Read_Packet and ignore its result. They then inspect ReadBuffer[0]. If the read fails, that byte is left over from an earlier exchange, so a silent panel can look as if it acknowledged. There is a second problem: a one-byte reply probably cannot pass the checksum check. No bytes are summed, so Checksum stays at its start value, which is likely zero, and a 'Z' fails against itself. My fix is to treat a lone byte as a bare status byte whose checksum is the byte itself, and to zero ReadBuffer[0] whenever Read_Packet returns false. I prefer that to clearing the whole buffer before every read.

GetLoopScanProgress only accepts exactly 7 buffered bytes. If the panel queues several progress packets before a poll, every call returns 0. I change it to take the oldest 7 bytes whenever at least 7 are buffered. If those bytes are not a 'Z','E' packet, I discard the rest of the input so the stream can resync.

The tests need to cover three things. First, a second scan whose progress is read after a delay still yields 25, 50, 75, 100. Second, ResetPanel returns false against the silent port. Third, the firmware version on that port stays null.